When the unit block info is built for a VelvoTroUnit, the block-number record is keyed by the loader-internal BlockClass enum in the DOLInternal namespace. The rest of the code is moving off those loader-internal types. The record should be keyed by the shared external TypeSystem BlockClass instead, so the unit block info fits that shared model. The block numbers kept for each class should not change.

Right now the method creates a VelvoTroUnitBlockInfo and fills a dictionary that maps Siemens.Welrator.Lang.Loader.PlcContent.DOLInternal.BlockClass to a list of block numbers. For each key from blockInformationProvider.GetBlockNumberInfo, it turns the source block class into the loader's BlockClass by name with Enum.Parse. It then copies the keys of that class's map into a new list. The companion edits move away from loader-internal DOLInternal types too, for example the tag table's access qualifier and the tag area range. So this dictionary should be keyed by Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass instead. I am swapping the enum in both the dictionary declaration and the Enum.Parse target, and keeping the mapping by name and the copy of the keys as they are.

The main risk is the one the existing comment already names. If a source class has no member with the same name in the TypeSystem BlockClass, Enum.Parse throws and building the whole unit block info stops. I need to check that every source class name also exists in the external enum. I also need to check that whatever reads this dictionary, probably a property on the unit block info, is typed against the external enum. If it is not, the assignment will not compile. A test should take a provider result that covers every block class it can return. It should assert that each class parses and that its block numbers match the source keys. It should also assert that the list is a separate copy from the provider's collection.